The pressure-test export and highlight code for drawing commands no longer builds. The compiler cannot tell which type the unqualified name `Marker` means, because more than one namespace visible to these command classes now offers a `Marker`. The pressure-test paths need to refer unambiguously to the drawing-entity marker so the project compiles again. Collecting markers, exporting them and highlighting them for the pressure test should behave exactly as before. Nearby unit-chart commands have the same kind of name clashes, and they need to compile too.

`GetOutputMarkerEntitiesForPressureTest` builds a list of markers in one of two ways. In current-view mode it looks up saved target IDs and skips anything that is not a marker, using an as-cast. Otherwise it follows the pins of the selection to each linked marker, using a hard cast. `ExportForPressureTest` and `HighlightTargetEntitiesForPressureTest` both use that list, and both only check its `Count`. All of this code names the type as plain `Marker`. With `ValleLia.Entities.Drawing` imported alongside another namespace that probably also declares a `Marker`, every one of those references is now ambiguous.

I could drop the import that brings in the competing type. That namespace is probably still needed for other types in the class, though, so I'd rather not touch it. I could add a `Marker` alias at the top instead, but if the other `Marker` is used elsewhere in this class the alias would just move the problem. Writing `ValleLia.Entities.Drawing.Marker` in full at each pressure-test use is longer, but it is local and leaves no doubt. That covers the list declarations, the method's return type, the as-cast and the hard cast. The highlight method lives in another part of the class and uses the same return type, so it has to change to match, including its `List<...>.Enumerator`. Runtime behaviour does not change, and that includes the difference between the two casts.

The unit-chart save commands have similar clashes, which I'm solving there with `Point` and `Document` aliases and by dropping unused imports. The main check is that the whole project compiles. After that, a pressure-test export or highlight in both modes should still find the same markers, and should still take the empty-list path when none are found.